The scaling code in the default math functions names its division variables `separator` and `input1`. Those names say nothing about their role, so the arithmetic is hard to read and review. The code should use names that make the dividend and divisor obvious, and its behaviour must stay the same.

Each scaling branch does the same thing. It parses `parameters[0]` into a double called `separator` and the value (either `buff[0].ToString()` or the hex-converted `outvalue`) into `input1`. If both parse, it returns `input1 / separator`. "Separator" reads like a delimiter, not a divisor, and "input1" suggests a second input that does not exist. I'm renaming them to `divisor` and `dividend`. That matches what the expression computes, and the meaning then shows at the point of use. It is a pure rename: no parse logic, conditions, return paths or operand order change.

The same pattern is repeated in at least two methods here and in the hex-based function in the other file. I rename it everywhere so the names stay consistent. The `(short)` cast applies only to the dividend, and it stays exactly where it is, because behaviour must not shift. Existing tests should pass unchanged. A regression test could check that a parameter of "10" with an input of 50 still yields 5. It could also check that an unparsable parameter still returns the raw value.